On the payment dialog, when part of a cash payment has been set to go by card and the cashier then presses "Плати со картичка", the whole bill should be paid by card as one card payment. Likewise, an invoice choice that is refused or cancelled should keep the card part.

The rule "a card part lives only on Cash" is enforced in only one place today. ChooseAsync clears _cardPart at its top, before the invoice check. If InvoiceRefusal is set or the choose() prompt is declined, the method returns early. The method type stays the same, but the card part the cashier entered is already gone. The second path, the one that calls Apply(type) and then rewrites _typed from given, never clears _cardPart. So switching away from Cash there keeps the stale part. Pressing the card key probably goes through that path, so a bill with a card part set still comes out split instead of one full card payment.

I'll move the reset in ChooseAsync to just before Apply(type), after every early return. In the other path I'll add the same guard before its Apply(type). I'm keeping the reset at each call site rather than inside Apply, because I'm not sure every Apply caller wants that side effect. A test should cover a 1000 bill: type 300, press F4, then fire the "Плати со картичка" tap. It should assert a single Card payment of the full 1000.